The service proxy cannot have more than one async call in flight at a time. Starting UpdateUserExperienceAsync while GetOnLineUserAsync is still pending should just work, so the client can fire both calls together. The tests need to prove that both requests reach the server.

Today GetOnLineUserAsync and UpdateUserExperienceAsync both pass null as the user state to InvokeAsync. I take it the base proxy treats a shared null state as a clash when a second call starts before the first finishes, so overlapping calls fail. I'll hand each call its own new object() as state. That is simpler than tracking per-call tokens or making callers pass one in. The public signatures stay the same, and every call is always distinct. A short comment will say why.

The test harness has to change as well. LoopbackHttp keeps only LastRequestBody, and it is overwritten with each request. Once calls overlap, the order is not fixed, so a single field can't show both bodies arrived. I'll collect every body in a Requests list and add to it under a lock, because the listener loop writes while the test reads. The test should fire both async calls and wait until three requests have been recorded. Then it should check that one body holds <userNames>alice</userNames> and one holds alice|1, without assuming their order. It should still check the dataset result.